Two main-window features have no tests. The Help button on the ribbon should open a guide whose text starts with the Entities section. Printing the alert grid has two cases. With no report printer set in User Preferences, it should show a message and print nothing. With a printer set, it should go through page setup and print and produce a page that really carries the alert's rows. Without tests, a blank help box, a blank page or rows cut off at the end would go unnoticed. The goal is tests that pin down both behaviours.

The main form has a help command, rbnBtnHelp_Click, that opens a form with a txtHelp text box. It also has an alerts page. There, selecting a node in tvAlerts fills grdAlertSamples, and cmdPrintAlertGrid_Click prints that grid. I want to test these as a user meets them. For help, I open the window, let the Dialogs helper read txtHelp when the form appears and then close it. I check that the text starts with "ENTITIES\r\nChoose an entity type on the Entities tab". That proves the guide text is loaded, not just that a window opened.

Printing is harder, because a test must not need a real printer and must not hang on modal dialogs. I set the grid's PrintParameters.PrintDocument.PrintController to a PreviewPrintController, so pages render to bitmaps I can inspect. The page setup and print dialogs still come up as forms named DialogForm. For those, the Act callback reads the dialog object from the form's owner field and clicks its OK button: button_ok for PageSetupDialog, accept_button otherwise. Any other form, such as the message box, is just closed. Mocking the print path instead would skip the real code, and the point is to exercise it.

The data must make the alert fire. I add three vector samples dated 19 months back, under a project alert on AddedDateTime with an interval of 18 months, so all three are due. Selecting the first tree node and calling tvAlerts_AfterSelect loads the grid.

Then I test both sides. With Config.ReportPrinter empty, the only dialog seen must be "Report printer is not specified in User Preferences.", and the preview must hold no pages. With the printer set to "PDF", I expect exactly two more DialogForm entries, page setup then print. I expect one preview page, and at least one pixel on it must be darker than brightness 0.5, which rules out a blank page. The grid should have five rows: the caption, the alert's group row and the three samples. The print parameters' internal nextRow should equal the rows minus the fixed rows, so printing walked through every data row and did not stop early.

Reading nextRow and the dialog internals by reflection ties the test to names I cannot control. That is a cost worth accepting here, but if those names differ on the runtime in use, the Act callback will need a look. The pixel scan walks the whole page. That is slow but fine for one page, and Assert.Contains stops at the first dark pixel anyway.